Reading jobs through GetWorkflow with IncludeTrackingData set to false fails on the client side. The service returns the tracked instances without their activity, workflow and user event arrays, because those are the tracking data that was not requested. The client-side copy of each instance still assumes the arrays are present, so the call breaks. Callers who only need instance ids and status should be able to read jobs without tracking data. They should get the instances back with no event arrays, and requests that include tracking data should behave as they do now.

In the WCF service types, the response conversion builds each retVal.TrackingWorkflowInstance[i] from the matching response entry. After handling the fields above it, the conversion unconditionally allocates new ActivityEventNotificationRecord, WorkflowEventNotificationRecord and UserEventNotificationRecord arrays sized from the response's arrays, then copies them across with CopyTo. When an instance comes back without tracking data, those response arrays are null, and reading .Length on them throws a NullReferenceException. That makes a read with IncludeTrackingData false unusable, even though the service presumably answers it correctly.

The fix I want guards each of the three copies on its own, so that an absent array is skipped and the target property stays null. I check each array separately rather than use one flag for all three, because the arrays are independent properties. I leave the target null instead of substituting an empty array. Null means "not read", while an empty array would claim the instance has no events, and callers probably need to tell those apart. Where an array is present, the allocate-and-copy behaviour stays exactly as it is. I'll add a short comment saying that an instance read without its tracking data has no event arrays.

The test helper ReadJobs in the service tests needs an includeTrackingData parameter, defaulting to true, which it passes to request.IncludeTrackingData. The test should then read the same jobs with tracking data turned off and a large page size, 1 << 20. It should assert that the same WorkflowInstanceIds come back, comparing both sides sorted, which pins down that the conversion no longer throws on missing arrays. It is also worth checking whether other conversion paths in this file copy the event arrays the same way.